The client's server address and port are fixed in the code, so pointing the game at a different or test server means editing source and rebuilding. The address and port should be settable per scene object from the Unity Inspector, with the current server kept as the default.

Right now InitSocket holds a private readonly IPEndPoint built once at field initialization from a literal IP and port 52020. The reconnect path creates a new AsyncTcpSession and calls Connect with that fixed endpoint. Nothing outside the class can change it. I'll replace the endpoint field with two public fields, serverIp and serverPort, defaulting to today's values, so Unity serializes them and they show in the Inspector. Connect then builds the IPEndPoint from them at connect time rather than caching one. That way an edit made in the Inspector, or at runtime before a reconnect, takes effect.

Building the endpoint at connect time also moves the parse to connect time. An unparseable serverIp makes IPAddress.Parse throw there, and a port outside the valid range makes the IPEndPoint constructor throw. I'm not adding validation now. Since these fields are serialized, any scene or prefab that already has this component probably keeps the default values, but that still needs a check. A test should confirm that the connection targets whatever serverIp and serverPort hold, and that the defaults match the old address.